With the Save form open, opening a profile from the library swaps it onto the screen straight away, while the form is still about to save the profile it was opened for. The open profile changes under the form and the user loses track of what is being saved. Also, pressing Run while the Save form or the save-or-ignore prompt is up still tries to start a run. Wanted: a profile opened under the Save form waits until the form closes. If the form is cancelled with unsaved edits, those edits are still saved or ignored before the waiting profile appears. Run does nothing while the form or prompt is open.

Today AskToSaveChanges treats the two save windows differently. When the save-or-ignore prompt (the secondary save) is open, it keeps the next profile in nextProfile and returns true, so the profile waits. When the ordinary Save form is open, the check `!this.isProfileChanged || this.savePresenter != null` returns false, and the caller replaces the current profile at once. The form then saves the profile it was opened for by name, but the screen already shows something else. The close handler only hands over nextProfile when `save.IsSecondarySave`, so nothing ever waits on the primary form.

I want one rule: whenever any save presenter is open, the latest chosen profile waits for it. If no presenter is open and nothing changed, return false. If something changed, show the prompt first. In every waiting case, store the profile. nextProfile can legitimately be null (a job with no profile), so I can't test it to know whether something waits. I need a separate isNextProfileWaiting flag, set here and cleared when the profile is handed over. The log-out path also clears it, next to isProfileChanged. On close, the flag decides, not IsSecondarySave.

The awkward case is Cancel on the primary form while a profile waits and the edit is still unsaved. Handing over the waiting profile at that point would silently drop the edit. So for a non-save, non-secondary close I call AskToSaveChanges with the waiting profile again. By then the form is probably gone, so the prompt opens and the profile keeps waiting for that instead. If nothing changed, it returns false and the handover goes ahead. ToggleAutomaticRun also has to refuse to start a run while a save presenter is open. Otherwise the run would start on a profile that is about to be replaced. Stopping an automatic run already in progress should still work, so I only block when not in automatic mode.

The tests should pin three things. First, while the Save form is open, opening Gutter leaves Cap current. Second, Save then stores Cap with its edited length of 4 under its own ID and name, and Gutter arrives afterwards at its saved length of 3. Third, an edit followed by Cancel with a profile waiting brings up the prompt, and cancelling that lets Cap through. The existing prompt test gets a check that Run under the prompt opens no message form. OpenFromLibrary should search by the profile's name as well. With two saved profiles, the first thumbnail of an empty search probably isn't the one wanted.